Callers have to write eWoundBandageHelper.ToText(value) to get the display text for a bandage value. We want value.ToText() to work instead, both for a nullable eWoundBandage and for a plain one, and it should give the same text either way. This matches the other wound enum helpers, which are getting the same call style.

Right now eWoundBandageHelper is a regular class with a static ToText(eWoundBandage?). It returns null when there is no value or the value is Unknown, and it throws InvalidEnumException for a value that is not defined. I want to call it as an extension method. That means the class has to become static and the parameter takes `this`. One catch: an extension whose receiver is a nullable enum is not found when the variable is the plain enum type. A field typed eWoundBandage would still need the long form. So I add a second ToText overload on the plain type that casts to the nullable and forwards to the first one. The mapping stays in one place, and Unknown and undefined values behave exactly as before.

Making the class static will break any code that creates an instance or derives from it. That is probably nobody, but it still needs a check. Calls that already use the static form keep compiling. The Exudate, Cleaning, Stage and Location helpers get the same treatment. A test should cover both forms: nullable and plain inputs give the same text, null and Unknown give null, and an undefined cast value throws.